When a player claims the free gift, the saved claim time is often wrong. It is written as the fetched network time plus the seconds the countdown has run past zero, not plus the seconds that have passed since the time was fetched. The next gift can then unlock early. The saved claim time should be the actual moment of claiming.

When the timer gets a reference time, it stores it in lastGotDateTime. It then computes leftSecond, clamps it to zero and starts the countdown. Each tick decrements leftSecond, and the gift becomes claimable once it drops below zero. CalculateTheLastGotFreeGiftDateTime saves lastGotDateTime.AddSeconds(Mathf.Abs(leftSecond)). That only equals the real claim moment when the countdown began at zero. If it began at, say, 100 seconds and the player claims 150 seconds later, leftSecond is -50. The saved time is then 100 seconds too early, and the next cycle ends that much sooner.

Working the elapsed time out from leftSecond and its starting value would mean keeping the starting value around. A plain counter of ticks since the countdown started is simpler and clearer. It is reset to zero where startTimeBackwards is set, incremented alongside the leftSecond decrement, and added to lastGotDateTime when saving. The reset matters because the countdown can restart after a claim or a fresh time fetch. A test should start the countdown with a positive remaining time, advance past zero and claim. It should then check that the saved time equals the reference time plus the total ticks.